The backup-set converters in the UI still use old enum member names that no longer exist, so the presentation layer does not compile. The enums now use BackupStatus.InProgress, MarkMode.Unmarked/MarkedByRule/Marked and BackupSetManagingMode.Auto/Manual. The state-text converter needs to use these names so that running, deletion-marked and protected backup sets still show the same labels.

The state-text converter switches on BackupStatus with Created and Initial falling through to the "running" string. It switches on MarkMode with None, Rule and Manual. It treats BackupSetManagingMode.Pinned as the protected case. Those members have probably been renamed in the shared enums, because the tooltip, colour and font-style converters need the same kind of fix. I am mapping by meaning. Initial becomes InProgress, since both mean the backup is still running. None, Rule and Manual become Unmarked, MarkedByRule and Marked. Pinned, meaning user-protected, becomes Manual, which fits the tooltip's use of the "manual" string.

I keep the control flow and the returned strings exactly as they are. The "running" label still covers Created. An unmarked set still falls through to an empty string in that branch. The final fallback to BackupName stays the same. One trap is that MarkMode.Manual and BackupSetManagingMode.Manual look alike but mean different things. A unit test should feed sets with Created and InProgress status, with each MarkMode value, and with ManagingMode Manual versus Auto, and check that each returns the expected GlobalStrings text.